The particle effect has two tuning values written inline as bare numbers: how strongly wind pushes particles, and how often the particle timer ticks. Anyone adjusting the feel of the animation has to hunt for these literals. They should be named and easy to find and change in one place.

Right now the wind routine adds _windStrength times 0.06 to each particle's horizontal velocity. It skips the push entirely when the strength's absolute value is below 0.01. Separately, _particleTimer is built with a hard-coded 33 ms interval. The comments explain both numbers: particles feel much less wind than the arrow, and 33 ms is about 30 ticks per second with velocities in px per tick. But the values themselves are magic literals. I want to lift them into named constants, WindParticleInfluence and ParticleIntervalMs, probably declared as private consts near the other fields, keeping 0.06 and 33 so behaviour stays the same.

I'm not touching the 0.01 dead-zone threshold here. The comments can stay, since they still describe the effect. ParticleIntervalMs needs a numeric type that TimeSpan.FromMilliseconds accepts. Other magic numbers elsewhere in the project still need a look, but they're out of scope. A test, if any, should only confirm the timer interval and the per-call wind increment are unchanged.